The property formatter code that writes control settings to XML is full of casts that do nothing. Every element created through the owner document is cast to XmlElement even though that is already what it is, and some related readers cast values to the type they already have. The casts add noise, hide the few casts that really matter, and draw redundant-cast warnings from the tooling. I want these no-op casts gone across the formatters and the designer controls, with the XML that gets written and read staying exactly as it is today.

Right now each Format method here builds its output by calling CreateElement on x1.OwnerDocument and wrapping the result in an explicit (XmlElement) cast: for the Size element with its Width and Height children, the generic value element named by xmlNodeName, Url, ShowUpDown, InitialFileName, HelpKwd, FlatStyle and AutoSize. XmlDocument.CreateElement(string) is already declared to return XmlElement, so the cast converts a value to its own static type. It changes nothing at runtime. The code reads as though CreateElement handed back some looser node type that had to be narrowed.

The fix is to drop the cast and keep the explicitly typed XmlElement declarations. I could switch these locals to var, but the explicit type makes it clear at a glance that these are elements and not plain nodes, which matters because InnerText and AppendChild are used right after. Widening the locals to XmlNode would also remove the cast, but it throws away type information for no gain. So I am only deleting the cast and leaving everything else as it is: the element names, the order of AppendChild calls, the InnerText assignments, and the conditions that decide whether an element is written at all. Those include the non-empty checks on the URL, the file name and the help keyword, the b==true check for ShowUpDown, and the null-to-"False" default for AutoSize.

The edge to watch is telling redundant casts apart from real ones. (Size)property.GetValue(c) and the FlatStyle and DateTimePickerFormat casts unbox from object and must stay. In the sibling formatter, (XmlElement) xn.SelectSingleNode(xmlNodeName) narrows an XmlNode and must stay too, while the CreateElement cast a few lines below it goes. In the designer controls, the XmlNode string indexer xt0[activeLng] already returns XmlElement, so that cast can go. In the DateTimePicker format reader, InnerXml is already a string, so the (string) cast is pointless. Around them, the Enum.Parse result still needs its enum cast. I'll apply the same rule everywhere: remove a cast only when the source expression's declared type already equals the target.

The same pattern shows up across the other formatter files: StringCollection writers with their Item and Command children, the ProcInst writer, AllowNumExpr, and the designer controls' ToolTip and Text lookups. It makes sense to clean them together so the codebase doesn't end up half cleaned. Other files probably contain the same idiom, and they still need a look with the same rule in mind.

Since nothing changes at runtime, a test should pin down that the output does not move. For each affected formatter, calling Format on a control with known values should produce the same element names, nesting and inner text as before. A round trip through the matching Parse should restore the same property value. That includes the skip cases: a blank InitialFileName, a false ShowUpDown, and an empty string collection should still produce no element. The build should also come out free of new warnings and with no change in which casts the compiler sees as necessary.